In the car selection screen, every button click plays its sound through a roundabout chain. The code fetches the AudioSource on ButtonEvent and then asks that component for its own audio property before calling Play. The same pattern appears in the crash handler and the sound test screen. It is redundant and hard to read. The code also leans on a shortcut property that newer Unity versions are moving away from. The clicks should play the same sound on the same source, with the calls written plainly. Nothing the player hears should change.

Today the Next, Previous, Play and the invisible Select button each call ButtonEvent.GetComponent<AudioSource>().audio.Play(). The audio property on a Component looks up the AudioSource on the same GameObject. Here that is the component GetComponent just returned, so the extra hop adds nothing. It only adds one more lookup and a dependency on a cached-component shortcut. Unity is probably removing that shortcut from Component in later versions, so this code would stop compiling after an upgrade. The simplest fix is to call Play() directly on the AudioSource we already hold.

One alternative is to go the other way and write ButtonEvent.audio.Play(). That keeps the deprecated shortcut, which defeats the purpose. Another is to cache the AudioSource in a field at Start. That would be tidier, but it is a larger behavioural change, so I keep the GetComponent calls as they are. If ButtonEvent has no AudioSource, GetComponent returns null and the call throws, exactly as before. The other state changes in each handler stay untouched: SelectedCar, the timers, carconfirmdisp and SelButDisp.

The same `.audio.Play()` chain needs the same treatment in the collision script and in Sound_SFX. Other scripts reach animation through a redundant `.gameObject`, and I drop that hop too. Other files may still hold similar chains and need a look. A test should confirm each button still plays the ButtonEvent clip once per click and still updates selection state as before.